The appointment mail-merge code still uses the old shared library names: `Patient.pfields.pcp` for the primary care doctor, and a `ref` final argument to the patient/appointment value builder. The library now calls the field `primaryCareDoc` and takes the wrap as `out` followed by one more argument. This file no longer compiles, and it needs updating so the merge again fills in PCP details.

This method builds one merge row. It looks up referral info with `pat.getReferral()` and PCP info with `getProRefInfo` on `pat.getValue(Patient.pfields.pcp)`. If `customStringDataCont` is null, it creates one. It then passes everything to the value builder, with `alAddWrap` as a trailing `ref` argument. The library has renamed the PCP field to `Patient.pfields.primaryCareDoc`. The builder's signature has also changed: it now takes the audit wrap as `out` plus an extra argument after it. Other callers are moving to the same `primaryCareDoc` field and `out alAddWrap` style, and one passes `null` right before the wrap.

I'll switch to `primaryCareDoc` and call the builder with `out alAddWrap, null`. I'll pass null for the new trailing argument because this path probably has nothing meaningful to supply, though I still need to check what that parameter does. I won't add a local shim that maps `pcp`, because that would drift from the library. A test should check that the PCP columns in a merge row come from the patient's primary care doctor, not the referral, and that `alAddWrap` is populated after the call for later audit logging.